Buying a boost, gold or mana goes wrong at the point where the client encodes the request or response message. This affects PurchaseBoost, PurchaseBoostResponse with its nested BoostTypeUpdate, PurchaseGold and PurchaseMana. Their unsigned id, amount and time fields are not encoded the way the protocol defines plain unsigned integers. The message either fails to encode at all or carries values the server reads wrongly. These purchase messages must encode every unsigned field as a standard varint, so that purchases and boost timers work across their full value range.

In the writer methods of the serializer, these purchase messages pair the wrong wire type with their unsigned fields. Each uint32 or uint64 field gets its header written with WireType.SignedVariant, and the value is then written with WriteUInt32 or WriteUInt64. The fields involved are:
- PurchaseBoost.boost_id
- PurchaseBoostResponse boost_id, start_time, end_time and cooldown
- BoostTypeUpdate boost_type, end_time and start_time
- PurchaseGold.amount
- PurchaseMana.amount

SignedVariant is the zigzag encoding meant for sint32 and sint64. The unsigned write calls expect the header to have set a plain Variant, or a fixed width. So the writer is left in a state the value call does not support. Most likely serialization fails outright. At best the value comes out zigzag-encoded and the peer decodes it as a doubled or garbled number.

The cause is simply a mismatched header. These are unsigned fields, and their correct wire form is an ordinary varint. The fix is to write WireType.Variant in each of those headers and leave the WriteUInt32 and WriteUInt64 calls alone. I could instead change the value calls to signed or zigzag writes so they match the existing headers. That would change the bytes on the wire for a schema the server already defines as unsigned, and it would push values above the signed range into wrong or negative numbers. So the header is what I change, not the value call or the field type.

Several things stay exactly as they are. The field numbers stay the same, and so do the *Specified guards on the optional fields: end_time and cooldown in PurchaseBoostResponse, start_time in BoostTypeUpdate, and amount in PurchaseMana. Fields 2 and 3 of PurchaseBoostResponse are written as sub-items, and their start and end handling is already fine. I leave those alone. Any other writer in this serializer that pairs SignedVariant with a signed write for a genuine sint field is correct too, and I should not sweep those into this change.

I still need to look at the matching reader methods for these types. If a reader treats these fields as zigzag, it has to move to the plain unsigned reads as well, or round trips will break in the other direction. Any other unsigned fields in the serializer written with the same wrong pairing are also worth a quick check.

For edge cases, I care about the full range. A uint32 amount or id near its maximum, and a uint64 timestamp or cooldown above the signed 64-bit limit, must both survive encoding unchanged. Zero must encode as a single zero byte after the tag. An optional field whose Specified flag is false must still be left out entirely.

Tests should round-trip each of the five message types and compare every field after decoding. They should also assert the exact bytes for a small case. For example, PurchaseBoost with boost_id 1 should produce tag 0x08 followed by 0x01, rather than the zigzag 0x02. Finally, a test with maximal uint32 and uint64 values should confirm that no exception is thrown and that the values come back identical.